The deposit details service can list and create records but cannot fetch a single deposit record by its transaction id or save edits to an existing one. The edit screen needs both: load one record, change it, persist it, and learn whether the save happened. The other C13001 detail services (sold, nominee, ledger date, lien status, loan receipt) need the same capability.

The service class already wraps `_unitOfWork.C13001_DepositDetailsRepository` and maps between `DataModel.C13001_DepositDetails` and `C13001_DepositDetailsEntity` with AutoMapper. Its existing methods end by returning null when nothing is found, so I'll follow that style. The lookup takes a string id, calls `GetByID`, maps to the entity and returns null when no row matches. The update loads the tracked row, maps the incoming entity onto it with `mapper.Map(source, destination)`, then calls `Update` and `Save`. I use the loaded row rather than mapping to a new object and attaching it, which avoids a detached-entity conflict. It returns false for a null entity or a missing row. The id parameter is named `CompanyId`, but it is passed straight to `GetByID`, so it is really the record key. I'm matching the sibling services here.

Each call builds a new `MapperConfiguration`, as the nearby code does. A shared profile would be cheaper, but I'm keeping to the current convention. The same pair of methods goes into the sold, nominee, ledger date, lien status and loan receipt services. Their interfaces probably need the new signatures too, and that needs checking. Tests should confirm three things: a fetch of an unknown id returns null; an update with a null entity or a missing key returns false and does not save; and a valid update persists the changed fields.